On Mono, a plain single click on a dashboard text box can start a drag that arrives carrying the data of the previous drag. Hovering over a text box then shows a Move effect and can trigger a bogus reorder. Only real, current drags should be accepted.

On a single left click, the mouse-down handler calls textBox.DoDragDrop with the text box as data. In the drag-enter handler, the effect is set to Move whenever the data holds a TextBox that is not the sender. The existing comment already covers Mono entering with no data after a mere click. But Mono can also deliver the data object left over from the previous drag. That stale TextBox differs from the sender, so the check passes and a phantom move looks valid.

I'll remember which text box actually started the current drag in a field, dashboardDragSourceTextBox, set just before DoDragDrop. Drag-enter will accept only when the data matches that field and the field is not the sender. Comparing against stale data alone can't tell old from new, and the field does. The field is never cleared, so a stale payload that happens to be the same box could still pass. The drop handler probably needs the same guard, which still needs a look. A test should cover a click-drag from A, then a click on B over C, and expect no Move.